The command that turns the job date check back on no longer builds, because its checks use return-code and flow-type enum member names that the current enums do not define. It needs to compile and behave as before: report failures and appear only for jobs in the right flow type.

Today the command sets `CommInfo.mSendInfo3209.flag` to "1" and runs `MAdapter3209`. If `XYM` is not `ERetCode.enumSuccess`, it shows `retmsg` and sets `EndText` to the failure text. Its can-execute check walks four `Parent` levels up to the flow and compares `MFlowType` with `ETCCType.enumTCC`. Those member names no longer match the enum definitions. The enums now appear to use `ERetCode.success`, and `ETCCType.Flow` for the type this command is meant for. The sibling disable, run, pause and force-pass commands hit a similar mismatch, so they all have to be updated together for the project to build.

I only rename the members and keep the logic as it is. I still need to confirm that `ETCCType.Flow` really is the type that `enumTCC` used to mean. Otherwise the command would quietly appear for the wrong jobs. The comment still says enumTCC, so it could be corrected at the same time. A test should check that a non-success `XYM` shows `retmsg`. It should also check that the command is offered only for jobs whose flow is `Flow`, and never when there is no job.